Buying an ingredient fails when the player's coins exactly equal its price: the purchase only goes through if the coins are strictly above the price. A player with exactly enough should be able to buy it and be left with zero coins.

In pokupka, the check compares PlayerPrefs "filochki" against ceni[index] with a strict greater-than. The old comment even says so: having exactly the price is not enough. So a player holding, say, the exact cost is refused, which feels like a bug since the subtraction afterwards would simply leave zero, never a negative balance. The fix is to make the comparison greater-than-or-equal and update the comment. I don't need to touch the subtraction or the rest of the purchase logic that adds 10 units and raises the label by 10.

The existing test was built around the old rule, so it has to move with it. It should pin the boundary from both sides. One price below the cost must leave the stock unchanged. Exactly the cost must buy the item, with the stock going up by 10, the label updating to match and the coin display reading 0. Renaming the test to describe "reaching" the price keeps its intent clear.